The licensing console code has small readability blemishes. A local variable holding the OEM name is misspelled "oempName", which invites confusion with the member field. It should read correctly so the code is easier to read and maintain, with behaviour left unchanged.

The setup code reads the OEM name from KAdminServices.GetOEMName() into a local named oempName. It then assigns m_OEMName, falling back to Resources.Galtarix_VRS when that value is null or empty, because the name is formatted into dialog captions. The stray "p" is just a typo. It makes the local look like an unrelated identifier, and a reader may wonder whether it is a different value. Renaming it to oemName is purely cosmetic. The null-or-empty check and the fallback stay exactly as they are. I am not changing anything else in this method, such as the licence-state priority order that follows.

This is part of a wider tidy-up. In the same pass I am dropping an unused AdminConfig local in LoadSettings and removing redundant casts on calls to ShowActivationSuccess and GetAboutBoxData. Before removing each cast, I need to check that overload resolution still picks the same method. No new test is needed. The existing coverage of the OEM-name fallback, if there is any, should still pass unchanged.